After Release, async operation names should fall back to the plain default form, for example "Read-0-[UnknownGroup]". Today they can still come out in the derived, service-specific format, which carries a stale DTM instance id and SysTag. Names built without an environment should be consistently neutral.

Right now the name builder gets the id from _Env?.NewAsyncOperationId() and falls back to 0 when there is no environment. The format, though, comes from _AsyncOperationNameFormat?.Value whenever that holder is non-null. If Release clears _Env but leaves the lazily built format in place, a name after Release pairs id 0 with a format that still embeds the service name, DTM instance id and SysTag. That is the inconsistency the comment's "after Release" example already assumes away. The simplest fix is to use the derived format only while _Env is non-null, so both the id and the format depend on the same condition. Clearing _AsyncOperationNameFormat in Release would also work. But it is probably a Lazy that the code may recreate, and I'd need to check the Release path and any other readers of that field.

A test should pin down three things. After Release, a call with name "Read" yields the default form with id 0. While an environment exists, the derived format is still used. When there is no environment at all, the name is the default form. Evaluating .Value is skipped once _Env is null, so a disposed format factory is not touched.